The CSV loader in DataTools is hard to read because its locals have cryptic or misspelled names: tet, sr, tt, t, lenth and valus. Anyone tracing how a data table under Resources "Data/" becomes a nested dictionary has to stop and decode each one. The same kind of naming problem runs through several other scripts in the project. The goal is descriptive, correctly spelled local names so the parsing loop reads plainly. The loader's behaviour must stay exactly the same, including the cases where it throws, because other code depends on the dictionaries it builds.

The method loads a TextAsset from Resources under "Data/" plus sName and turns it into a string. It splits that string on '\n' and walks the lines. Any line that is null, empty or shorter than 3 characters is skipped. Line 0 is split on ',' to fill the key array of headers. Each later line becomes an inner dictionary mapping each header to its field, and that dictionary is added to dic under the row's first field. The logic is fine; only the names are the problem. The locals are named tet, sr, tt, t, lenth and valus, so the misspellings and one-letter names hide which variable is the whole text, which is the asset, and which is a single line.

I'm going to rename only: text, asset, lines, line, length and values. I won't touch the control flow, even though the code invites cleanup, such as splitting each line once instead of calling Split(',') again inside every loop iteration. Folding that into this change would mix behaviour with naming and make the edit harder to check.

Some edge cases, four of them documented in the comments, must stay exactly as they are:
- A missing asset throws.
- A row with more fields than the header throws on key[j].
- Duplicate header names throw on Add.
- A duplicate first-column value throws on dic.Add.
- Lines keep their '\r' if the file uses CRLF.
- If line 0 is too short it is skipped, so key stays null and the first data row then throws.

I'll leave all of these alone.

The two `int length` declarations sit in sibling branches, so they don't clash. The same naming pass applies elsewhere: str_sceond, minite, tpmeUpdateTime, scoreArr and tempArr, and the focus parameter of OnApplicationPause, which is really the pause flag. All of these are locals, private fields or parameters. A test should load a small sample CSV and check that the resulting dictionary is the same as before, and that the existing failure cases still throw.